When an aggregate subscription drops and the automatic restart then fails, the failure goes unnoticed. The read model is left looking alive while it no longer receives events. A failed restart should be logged as an error and should mark the read model dead, so operators can see it.

In the drop callback, for the drop reason that triggers a restart, the code logs a warning and then fires StartAsync inside a discarded Task.Run. The comment says it plainly: failures inside the restart are not observed. If StartAsync throws, the exception disappears into an unobserved task. Nothing logs it, and the read model state never changes, although no subscription is running any more. The default branch, for other drop reasons, already marks the read model dead, so the restart path is the only gap.

I keep the restart fire-and-forget, because blocking inside the drop callback is probably a bad idea. Instead I wrap the await of StartAsync in a try/catch within the task. On failure I log an error that includes the original drop reason, then await _changeStateAsync(ReadModelStateEnum.Dead), which matches how final drops are handled. ConfigureAwait(false) is fine here. I update the comment to match. A test should force StartAsync to throw after a restartable drop, then assert that the state becomes Dead and that an error is logged.